The compression helpers in the launcher's update code use unclear local names. In decompression, the count returned by `ReadAll` is called `Readed`. In the directory compressor, the GZip stream is called `str`. Both read poorly and don't match the `zipStream` naming used elsewhere. Please rename them to descriptive, consistent names with no change in behaviour.

Today the decompression routine reads the name-length prefix into a buffer of `sizeof(int)` bytes. It stores the count returned by `ReadAll` in a local called `Readed`, and returns false if that count is below `sizeof(int)`. The directory compressor opens a `GZipStream` over the output `FileStream`, names it `str`, and passes it to `CompressFile` for each relative path. `Readed` is ungrammatical and `str` suggests a string. The decompression side already takes its stream as `zipStream`, so I'll rename the first to `bytesRead` and the second to `zipStream` to match.

Both are locals, so the rename stays within their methods. The `using` scope of the stream and the `progress` callback are untouched. I need to update every use: the bounds check against `sizeof(int)` and the `CompressFile` call inside the loop. I'll also confirm that `zipStream` doesn't clash with a parameter or another local in the compress method. This is a pure rename with no behaviour change, so a round-trip test that compresses a directory and decompresses it back to identical files is enough to show nothing moved.